Right now the device testing schedule report and the device testing history report can only be opened by users who hold delete rights on those activities. Both reports only display data. Users who have view rights on them should be able to open them from the reports menu.

Today DeviceTestingScheduleReport_CanExecute and DeviceTestingHistoryReport_CanExecute set e.CanExecute from FWK.UI.AccessHelper.CanDelete on their activities. The doc comment on the schedule handler says so outright. As a result, a user granted only view rights sees both commands disabled, even though nothing in a report changes data. The fix is to ask AccessHelper.CanView for the same UMSActivity values. An edit-level check would still be stricter than a read-only screen needs. I assume CanView is also satisfied by higher permissions, but I should confirm that in AccessHelper. I'll also rewrite the comment so it explains why view rights are enough.

A test should build a permissions table that grants only AccessPermission.View on both activities and set AccessManager.User to a UMS user. It should then check that both commands found on BackflowReportCommandManager can execute. Afterwards it must restore the previous user and permissions so other tests are not affected.